Reading a media file's duration fails or points the retriever at the wrong location. Also, saving over an existing file with shorter content leaves stale trailing bytes from the old file. Duration should read from the plain path, and writes should fully replace the file.

Right now the duration lookup hands `MediaMetadataRetriever.SetDataSource` the value of `Uri.AbsoluteUri`. The comment says the file scheme was already stripped in the constructor, so what the retriever needs is the plain path. `AbsoluteUri` is the wrong fit. For a Uri that is not absolute it throws. For one that is absolute it yields an escaped, URI-shaped string, so paths with spaces or other special characters probably come out percent-encoded. `OriginalString` gives back exactly the path that was stored, so I'll pass that and fix the comment to match. I still need to check how the constructor builds the Uri, to confirm `OriginalString` is the bare path.

`GetWriteStream` returns `Info.OpenWrite()`. That opens or creates the file but does not truncate it, so a shorter write leaves the tail of the old contents behind. `Info.Open(FileMode.Create, FileAccess.Write)` creates the file if it is missing and truncates it if it exists. Tests should cover two things. Writing short content over a longer existing file must leave exactly the new bytes. Reading the duration of a file whose path contains spaces must succeed.